The road stakeout list form has drifted away from the shared libraries it uses. It refers to a stakeout type, a record screen base class, a log tag, a cross-section CAD control and a structure type under names that probably no longer resolve, so the form does not build. The river check also tests for an aqueduct type, while the related stakeout and as-built forms treat River and PaviorRiver as the river structures. The form should build again and behave like its sibling road forms. Its log tag, stakeout type and river detection should match theirs.

Today the form pulls in a local alias that maps CoordinateControl onto SurveyCoordinateControlForm. It hands CoordinateControl.StakeoutType.RoadList to Module when a point is recorded. In recordForm_ButtonOK_Clicked it casts the sender to a bare RecordSuperClass. When the log flag is clear it opens its log record with TagNo.Stakeout. SetComboBoxItem and DrawXSection take a CadControlEx.XSectionCadControl. The river property compares the section's StructureType against River and Aqueduct. Each of these references seems to follow older naming. The sibling road-point form and the as-built forms are being moved to the current names as well: StakeoutRoad_Point, CoordinateControlEx.RecordSuperClass, StkRoadCalc and PaviorRiver. So the problem is probably stale identifiers, not a logic fault in this form.

The fix is to rename the references, not to add compatibility shims. I drop the alias so that CoordinateControl resolves to the real control type, probably through the UIParts imports; I still need to confirm that the name binds without ambiguity. The list variant becomes StakeoutType.StakeoutRoad_List, matching the _Point variant the sibling form uses. The record screen cast names CoordinateControlEx.RecordSuperClass explicitly, the way the sibling does. Writing the namespace prefix keeps the cast clear of any other RecordSuperClass reachable from this file. XSectionCadControl goes unqualified. I should check which imported namespace supplies it, probably ObveDex.Mobile.Cad, and make sure only one does.

Two of the renames change behaviour, not just spelling. The log tag becomes StkRoadCalc. That matches the sibling road form, which logs SelectDatabase under the same tag, while this form logs PointList as the target. Anything that parses logs by tag will see the new value. The river check becomes River or PaviorRiver, the same pair the as-built forms now test. Sections whose structure type used to be Aqueduct no longer count as river. Before settling on PaviorRiver I should confirm that Aqueduct does not still exist as a separate value that ought to be included. The cross-section and combo box logic is not touched.

Other forms that still use the SurveyCoordinateControlForm alias or the old enum members need the same treatment. I should search the project for them. A test should check several things. Recording from this form passes StakeoutRoad_List to Module. The cast in recordForm_ButtonOK_Clicked accepts the real record screen and reads RecordedPointName and SO_ID. The first log record carries StkRoadCalc with target PointList. The river property returns true for River and PaviorRiver and false for other structure types, and false when there is no section.